The OData data reader has three problems. When a query is served in one request instead of pages, any $skip is dropped and rows always start from the first record. A column mapping that already carries its column still gets looked up by name, and building the reader fails when no table column has that name. HTTP 429 rate-limit responses are not recognised, so the reader does not wait and retry as intended. The wanted outcome: $skip is honoured in all modes, such mappings work, and rate limiting triggers the 31-second wait-and-retry.

I'm looking at three separate faults in the reader. The first and most visible is in FetchAllResult. The constructor reads _odataparser.Skip into a local skip, hands it to the Pager, and then clears both Top and Skip on the parser because Pager_TakePage writes its own values on every request. FetchAllResult then calls Pager_TakePage with _odataparser.Skip ?? 0, which is always 0 by that point. The existing comment even admits the request always starts at row 0. So in the non-paged path a user's $skip is silently lost, and they get rows from the start with the original top count.

The fix I want is to keep the original skip in its own field, set in the constructor right where skip is computed, before the parser value is cleared. In FetchAllResult I could pass that skip straight to Pager_TakePage, but the new comment I'm writing reflects my understanding that in this non-paged mode $skip probably isn't put in the URL at all, so passing it there likely wouldn't help. That needs a check in Pager_TakePage. Instead I fetch from 0 with a count of _totalAvailableTopCount plus the original skip, then set _current to the original skip so the first rows are passed over locally. That fetches a few extra rows, but it stays correct without depending on the server honouring $skip in this mode. If skip is larger than what comes back, _current is already at or past _currentView.Length and the existing check ends the read. One thing I still need to look at is whether _totalAvailableTopCount can be a very large sentinel, because adding the skip could overflow an int.

The second fault is in the mapping loop. It assigns each mapping's ODataDataProviderColumn by finding a table column whose Name equals SourceField and calling First, which throws when nothing matches. Some mappings probably already have their column assigned earlier in the constructor, and for those the name lookup is both unnecessary and a source of failure. I'll keep an existing column and only fall back to the lookup when none is set, and update the comment to say the name match is required only for mappings without a column. The next step, which overwrites the column's DataType, then applies to whichever column the mapping holds, as before.

The third fault is the 429 check. The catch block tests e.InnerException for a WebRequestException, while the other status codes are unwrapped from two levels, and the error log already prints e.InnerException?.InnerException. If the 429 arrives nested two deep like the others, the wait is never triggered. I'll test e.InnerException?.InnerException for both the type check and the cast, using null-conditional access so a shallow exception chain can't throw inside the handler. I'll also fix the comment that claims 429 is unwrapped from one level.

Apart from the new field, the constructor comment about where the originals live needs to mention it as well. Nothing else in the paged path should change: the Pager still gets the original skip and take.

For tests, I'd pin down that a fetch-all query with $skip and $top returns exactly the rows after the skip, up to top rows. I'd also check a skip beyond the available data yields no rows. I'd cover a mapping with a preset column whose name differs from its SourceField building without an exception, and an exception chain with a WebRequestException carrying code 429 two levels down causing a wait and retry rather than a failure.